The card checkout on the customer jobs screen always sends payments to one fixed, built-in address. It cannot point at another environment without a code change. The payments address should be settable from outside, like the app's other service addresses, and keep today's address as the default.

Right now the checkout method builds its `Stripe` client from a string literal, right after it toggles `IsBusy`. It then sets the token on `chargeRequest` and awaits `Checkout`. The literal means every build charges against the same endpoint. I want this call to read `PAYMENTS_URL` from the shared `DraveLio.Common.Infrastructure.Program` class. That class reads `NK_PAYMENTS_URL` once per run and falls back to the same address the literal holds now. With nothing set, behaviour does not change.

I could add a local constant or a constructor parameter. I prefer the shared class because the Stripe connect API and service addresses are moving there too, so all endpoints sit in one place. Two edge cases follow from how the class works. It reads the value at static initialisation, so changing it mid-run has no effect. It also uses `??`, so an empty variable is used as is, not replaced by the default.

I also import `DraveLio_Provider.Service`, which this file probably needs along with the move. Other hard-coded payment addresses may still exist in the project and need a look. A test should check two things: with the variable unset, `Stripe` gets the old address, and with it set, `Stripe` gets that value.